The post-process tests each repeat the same block to run one frame through the camera's post-process chain. Each one saves the world's main camera, points it at the test rig, records the draw count, runs a fresh PostProcessManager around render layer 0, disposes it and puts the camera back. The vignette test and the colour-correction test both carry this block. The tests should read as "set up the rig, run one frame, check the draws". The frame-running steps should live in one place, so that new post-process tests don't copy them again and a fix to the sequence only has to be made once.

Right now TheVignetteHandsItsColourToTheCamerasChain and the colour-correction test each do the same things inline. They stash fixture.World.MainCamera, set it to the rig's CameraComponent and read GraphicsDevice_GetDrawCount into first. Then they create a PostProcessManager, call BeginPostProcess, run World.OnBeginRenderLayer(0) and OnEndRenderLayer(0), call EndPostProcess and Dispose, and restore the camera. The only value the assertions need afterwards is first, the draw index before the frame. Everything else is ceremony.

I'll pull that sequence into a private helper that takes the rig GameObject and returns first. Each test keeps its own Online.Add call and its own added.Add(rig). The rigs differ in their post-process component and its properties, and registering the rig for cleanup belongs with creating it. I considered having the helper build the rig too, but the property tuples vary per test, and passing them through would only hide what each test is about. Returning the starting index rather than a list of materials keeps the helper thin. The assertions stay in the tests: the vignette one checks that exactly one draw happened with Assert.Equal(first + 1, ...), and the colour one looks up the material at first. A short doc comment on the helper should say that it runs one frame with the rig as main camera and gives the index of its first draw.

The order inside the helper has to stay exactly as it is now. The draw count is read after the main camera is swapped and before the manager is created. The camera is restored after Dispose. Anything that draws during construction or disposal must still fall inside the counted window the way it does today.

No production code changes, and the assertions themselves stay untouched, so both tests should keep passing as they do. That is the check that the extraction is faithful. The map-setup duplication in the character grid tests looks like the same kind of cleanup, and tidying it along the same lines is probably worth doing at the same time.